The actor's state checks (changed out, fever, fever release, idle) compare the current FSM state against bare numbers, some written in hex, such as 0x10 and 0x12. Nobody can tell which state each number means, and a renumbered state would break these checks without warning. The checks should refer to states by name and keep exactly the same behaviour.

Right now `IsChangeOut` returns true when `base.fsm.currentState.stateID` is 0x10, 0x12, 0x13, 8 or 13. `IsFever`, `IsFeverRelease` and `IsIdle` compare against 11, 12 and 0. The comment above `IsChangeOut` lists the decimal ids, but the code itself says nothing about which states these are. Bare state-id literals also appear in the controller's command guards, in `IsCanUlt`, in `IsControll`, in the AI's idle check and in the AI transition table. So I'll rewrite all of those sites together and not leave a mix of numbers and names.

I'll compare against the named `FSM.StateID` members, cast to int, since `stateID` is an int. That keeps each comparison a plain integer check with no change in behaviour. The risky part is the mapping. 16 is `UltState`, 18 is `ChangeInState`, 19 is `ChangeOutState`, 8 is `HurtFlyState`, 13 is `PauseState`, 11 is `FeverState`, 12 is `FeverReleaseState` and 0 is `IdleState`. I need to confirm each enum value really equals the old literal, and the hex ones are the easiest to misread. A test should pin those numeric values and check that each predicate gives the same result for every state id as it did before.